The failed payout export produces an Excel sheet whose Dealer, Distribution Channel, Gross Amount, Amount, Cycle Date and Reason columns come out empty, even when the on-screen list of failed payouts shows those values. The exported file should carry the same dealer code, distributor, net sales, commission, date and message that the list shows, with a proper header on every column.

The export action in the controller fetches the rows from CommissionBackEnd/GetFailedPayoutCommissions as FailedPayoutCommissionReport and projects each one onto an anonymous object for ExportToExcelDummy. That projection reads Dealer, DistributionChannel, GrossAmount, Amount, CycleDate and Reason. The backend, and the list view that already works, use DealerCode, Distributor, NetSales, Commission, DateTime and Message, with the refusal text in Message. So the export is probably reading properties the backend never fills, and those cells come out blank. I will keep the column names the sheet already uses and point each one at the field that holds the data: Dealer from DealerCode, DistributionChannel from Distributor, GrossAmount from NetSales, Amount from Commission, CycleDate from DateTime and Reason from Message. I will rename ReasonDetails to Reason_Details. I am not sure how ExportToExcelDummy turns property names into header text, so I need to check that every header it builds is non-empty and that Reason appears as "Release Reason".

The report type and the controller test fixtures probably need to use the backend's property names too. A test should export using the page's default filter, with no dealer and today as the "to" date. It should then check three things: no header is blank, the refused payout's row can be found by its "Release Reason" text, and its Dealer and Amount cells match the dealer code and commission shown in the list.